Chat messages and other config actions can carry a "show replay" action, but today nothing happens when one runs. The action only logs that it does not run yet. Players should be able to open the battle replay from a message. If the replay is gone, they should be told so.

Today ActionSequence holds its own static RunActions coroutine. It walks the actions and, for a WorldWaitAction, waits for wait.seconds and then recurses into wait.actions. Every other action kind only logs "Nothing runs … yet" on the "actions" channel. That includes ShowReplayAction, so a chat row's "Show Replay" button does nothing. The comment there already says other kinds wait for the session's action runner. So rather than grow this private loop, I move it onto the session as a shared runner (Session.Instance.Actions). Chat rows can then run actions the same way sequences do, and ActionSequence only waits on Run and sets Ended afterwards.

The replay branch looks up the defence record by battle_id. A missing record should show a "replay-missing" dialog instead of failing. Nested waits still have to finish in order before later actions run. Session also needs the Actions field. A test should click a message row's Show Replay button and find a ReplayWorldSetup with the expected attacker. Ideally a second test covers the missing-replay dialog.